Lookup of the native method pointer for MapCollection's suGHDTLiObKPUGMYhFmkczoatvvw does not work. Its parameter and return type names are passed as separate pieces, "ControllerMap" and "Editor", rather than as one type name. The lookup compares each argument against a whole type name, so this signature never matches, and the pointer may resolve to nothing or to the wrong overload. The wanted outcome is that this method resolves to the correct native method, so calls through the wrapper reach it.

In the MapCollection static initializer, two neighbours, IndexOf_Internal and FindEditor_Internal, are resolved by metadata token. They do not depend on type-name strings. The comment above them warns that wrong metadata makes calls reach the wrong method. The suGHDTLiObKPUGMYhFmkczoatvvw pointer is resolved differently, by calling IL2CPP.GetIl2CppMethod with the method name, a return type string and parameter type strings. Here the nested type ControllerMap.Editor has been split into two arguments. The lookup therefore sees five type strings ("ControllerMap", "Editor", the unclear name qhqAqJjrgQjQZqLevMnzCLQkxnwm, "ControllerMap", "Editor") instead of a return type plus two parameters. That probably fails the match or picks something else.

I keep the name-based lookup and fix the strings, rather than switching to a token. I have no token for this method, and the other string lookups in the project are being corrected the same way. I join each split pair into the single string "ControllerMap_Editor", which gives the shape of one return type and two parameters. I still need to confirm that this is exactly how the lookup spells the nested type name. If it spells it as "ControllerMap.Editor" or "ControllerMap/Editor", the lookup still fails. The quirk of whether qhqAqJjrgQjQZqLevMnzCLQkxnwm is itself a type is unclear, and I leave it as is. The wrapper's field name stays the same, so callers are unaffected.

The same class of bug shows up elsewhere: byref written as a separate token instead of "System.Int32&", and generic arguments left unqualified. Those fixes belong with this one. A test should check that this pointer is non-zero and that it resolves to the intended method's name and parameter count. It should not just check that the lookup returns something.